Utils.GetTimeStr returns only minutes and seconds, so a duration of an hour or more loses its hours: 3700 seconds gives "01:40" instead of "01:01:40". Durations from one hour up should show hours in front. Shorter durations should keep the "MM:SS" form.

GetTimeStr splits the input into s = time%60 and m = time/60. It moves whole hours into h only when m > 60. Even then, it returns minute + ":" + second, so h is never used. Exactly 60 minutes fails the check and prints as "60:00". Anything longer has its hours dropped. The fix needs two parts. The check becomes m >= 60, so that 3600 carries into h. The return puts the hour string and a colon in front, but only when h > 0. That keeps every sub-hour result unchanged, including 3599 → "59:59". The hour string is probably padded the same way as the minute and second strings, which gives "01". I still need to confirm that against the hour branch further down.

Negative input still matches no branch and stays "00". In that case h is 0, so no prefix appears. The method comment has to describe the new format. The tests should keep the existing sub-hour cases and add 3600 → "01:00:00" and 3700 → "01:01:40". Together these cover the exact boundary and the case where hours, minutes and seconds are all non-zero. The test comment describing the J88 rule needs the same update.